The end-to-end run test drives the diary through view models rather than the way a user does. It executes the hamburger menu's command directly and fires the diary's reload as soon as the fragment exists, before the diary's own load finishes. The test should open the diary by tapping it and pull to refresh only once the list has loaded.

Right now the test looks up the HamburgerMenuFragment's view model and runs MenuClickCommand with the "diary" item. It then waits only until a MainListFragment is attached and immediately executes ReloadDataCommand. That skips the real menu view. It also races the diary's own initial load: the reload can fire while the list is still empty or while SynchronizingData is still true, so the sync to the server may overlap or get skipped.

I'll use TapText("diary") so the menu entry is hit like a user would hit it. Then I'll wait in one Until until three things hold: the fragment's ViewModel is non-null, Activities has items, and SynchronizingData is false. Only after that do I execute the reload, keeping a local reference to the view model. I'll add a comment saying the pull waits for the diary's load, since the user sees the list first. The final assertion stays the same: the cloud gets an activity with TotalDistance above 400 within 10.